The ribbon code has local variables with meaningless names, such as panelFrame2 for a freshly created floating panel frame and e2 for the ribbon-specific form of the collection-changed event args. The same habit appears in sibling files with names like ob, b, item2 and num. These names hide what each value stands for, which makes the panel-frame setup and the tab-removal handling harder to read and review. The wanted outcome is locals named for their role, with no change at all to behaviour or to any public surface.

In the panel-frame path, when foundPanelFrame is true, the code calls CreatePanelFrame(panel) and stores the result in panelFrame2. If that result is not null, it copies NullableIsItemTextVisible and ItemSize onto the frame's Content through RibbonItemStyle, and it sets the WindowInteropHelper owner to rootHostWndHandle when that handle is non-zero. The "2" suffix tells the reader nothing. What sets this frame apart is that it was just created, so I will rename it newPanelFrame. In the tab-removal handler, e2 holds e cast to RibbonNotifyCollectionChangedEventArgs and is used only to read ResetItems when OldItems is null. I will call it ribbonArgs, since it is the ribbon-specific view of the same args.

This is a rename only. I will not restructure the code, for example by folding the cast into a pattern match or changing the null checks, because that would mix a behavioural review into what should be a mechanical one. The existing comments still read correctly with the new names. The foundPanelFrame condition sits oddly under the "No matching panel frame" comment, but it is out of scope, so I am leaving the condition as it is.

I will apply the same convention to the sibling files. In those, ob becomes originalSource, b becomes savedValue in ApplyState, item2 becomes historyItem in the loop and topItem in the top-of-list check, and num becomes removedCount. In ApplyState the single bool is reused for both the IsVisible and IsActive reads. I will keep that reuse so the logic stays identical. No new tests are needed, because behaviour does not change. A clean build and a pass of the existing ribbon tests should confirm that every reference was updated and nothing was missed.